The interface that every device photo type implements is called MDI, and that name says nothing about what it represents. Photo entries in backups, device albums and album item lists all expose it. It should carry a name that reads as an album photo, so that code across the device back ends is easier to follow.

PhotoEntry implements MDI alongside NXH, ICategorizedMedia and the other media interfaces. Its ND override converts the incoming value through KLB.I into an MDI and copies XN into BT.Orientation when the result is not null. The same interface turns up in NokiaPhoto, in the BlackBerry and WinPhone photo lists as the second type argument of DataItemList, and in the SDI members OD, I, RN and the indexer. A bare three-letter name is hard to search for and hides the role of the type, so I'm renaming it to IAlbumPhoto. I'm not adding a new interface beside it, because that would leave two names for one contract.

The rename has to reach every implementer and every user at once, or the build breaks. That includes SDI's member signatures, KLB.I's return type and MNC.I's parameter, which probably need a look as well. ND's behaviour stays the same, including the null check. There is no runtime change to test, so a clean build across all the device back ends is the real check.